When a list member holds text containing the separator (such as a comma) or beginning with a quote, exporting it with CsvMemberPorting and importing it back splits or mangles the entry. Such strings should survive a full export/import round trip unchanged.

Today CsvMemberPorting writes list cells by joining each record's str with spChar, with no escaping. On import it splits each row with a plain line.Split on spChar. So "Hello, world" comes back as two cells, and a cell that starts with a quote cannot be told apart from one that was quoted on purpose. I want quoting that is applied only when needed. A cell that holds the separator, or starts with a quote, gets wrapped in quotes with its inner quotes doubled. Every other cell is written as before, so existing files keep reading the same unless a cell starts with a quote. The reader then needs a small splitter that tracks whether it is inside quotes. It turns a doubled quote back into one quote and only opens quoting at the start of a cell. Null cells pass through untouched.

The import loop still stops at an empty line or an empty first cell. Those checks now act on the new split, so they probably behave as before. The test should round-trip a TextList holding a comma string, a fully quoted string and a plain one through ExportToCsvFormat and ImportFromCsvFormat, and expect the list to come back exactly.